Several bugs in the follow panel need fixing. At one upgrade step the build icons still show the previous stage's sprite. When building 9 unlocks the angel reward, the "not reincarnate" button appears alongside the reincarnate button when only the reincarnate one should. Pressing and holding an upgrade button also kills every other coroutine running on the shared ToolManager, which breaks unrelated timed behaviour elsewhere in the game. Only the previous hold-to-upgrade loop should stop.

The hold-to-upgrade press handler calls ToolManager.Self.StopAllCoroutines() before starting ClcikUpGrade. That does keep only one hold loop alive across buildings, but ToolManager is shared, so anything else running on it dies whenever a player presses an upgrade button. I'll keep one hold loop across every building's button by storing the started coroutine in a static Coroutine field. It has to be static because each building row is its own instance. On press I'll call StopCoroutine on that handle and then assign the new one. Unity's StopCoroutine with a null Coroutine probably logs an error on the very first press, so I should check that and guard it if needed. The release branch probably needs the same targeted stop too, and I need to look at it.

The other two fixes are small. In the branch that swaps the paper_roll material to money_icon3, the build icons are still set to sprite 2, so SetBuildIconSp should get 3 to match. When BuildIndex is 9, Bt_NotReincarnation should be hidden while Bt_Reincarnation is shown. A test should check that a coroutine started on ToolManager by another system survives an upgrade press, and that pressing a second building's button stops the first loop. It should also check the reincarnation buttons' visibility at build 9.